A virtual variant of the synchronization parameter setting item in the tree menu does nothing when clicked. It should open the same sequential control parameter setting as the regular item. Also, the CSV export menu wiring wrongly overwrites the slot-number selection command.

The tree menu switch gives each TreeMenu.MenuCommand its own ListenerCommand. SynchronizationParameterSetting is routed to ExecuteSynchronismParameterSetting. A virtual counterpart of that menu item is being introduced, probably as a new enum member in another file. Nothing maps it to a command yet, so its menu entry would be inert. The simplest fix is to let the new SynchronizationParameterSettingVirtual case fall through to the existing one. Both then share the same handler, which receives the clicked TreeMenu and can tell them apart if it needs to. I still need to check whether ExecuteSynchronismParameterSetting handles a virtual node correctly, or whether it needs a branch of its own.

Separately, in the main menu switch, the ExportCSV case assigns its new command to SelectSlotNumber. That replaces the slot-number command with the CSV export action, which looks like a stray assignment. I'm dropping it so SelectSlotNumber keeps whatever it is set to elsewhere. A test should check that both tree menu commands invoke the synchronization handler, and that wiring ExportCSV no longer changes SelectSlotNumber.